Several private helper types inside RichDocumentFormats carry names with a trailing "2": the shared cache of predicate and selector delegates, and the state threaded through story-part export. The suffix says nothing about what the types do. It also suggests a second copy exists somewhere, which makes the partial class harder to read and review. Please give these types descriptive names that state their purpose, and update every use across the partial class files. Import and export behaviour, including all validation and error messages, must stay exactly as it is.

Many methods on RichDocumentFormats pass cached delegates to LINQ calls through DelegateCache2.Instance. Examples are IsNotTextRunElement and IsNonBlankStyleText in ReadHeaderStory, GetFieldPosition when building the field dictionary in WriteStoryPart, IsIdChar in the HTML list identity check, IsBacklinkNode in IsNoteReturnParagraph and IsBlockElement in IsStandaloneListItem. WriteStoryPart also takes its running state as ref ExportState2. Both names end in a digit, and it is unclear what the "2" is meant to mark. Nothing in these call sites depends on the suffix. They only need the cached instance and the ref-passed struct or class.

I want to rename DelegateCache2 to DelegateCache and ExportState2 to StoryExportState. DelegateCache is simply what the type is. StoryExportState says the state belongs to story export, and WriteStoryPart is where it flows. I'm choosing a plain rename over merging the delegates into static lambdas or local functions. The cache exists so the same delegate instances are reused, and some members, such as BuildChapterBody with its lazily assigned BodyPredicate, keep their own cached fields. Changing that mechanism would be a behaviour-level refactor I don't want to mix into a naming cleanup.

DelegateCache2 is a sealed partial class nested in RichDocumentFormats, so its declaration is split across files. Every partial declaration has to change name together. If one is missed, the compiler treats it as a separate type and the members it holds vanish from Instance. Before committing to the new name, I still need to check that no type called DelegateCache already exists in this partial class or its namespace. A clash would either merge two partial types unexpectedly or fail to build. The same goes for StoryExportState. I also need to find the ExportState2 declaration and every caller that creates it and passes it by ref into WriteStoryPart, and update them in step.

The call sites span several files in the partial class: the Word paragraph reader (IsCellOrNote, GetRunText, IsNoteReference, the tab-stop selectors), the redundant-run filter, the inline style parser, the EPUB anchor reservation and the Word paragraph-properties writer inside the cache itself. A project-wide search for the old identifiers should come back empty afterwards. Self-references inside DelegateCache, such as Instance.IsBodyElement2, use the unqualified Instance and need no change. Member names inside the cache, like IsBodyElement2, are a separate question I'm leaving alone here.

On edge cases, this must be a pure rename. The checks in ReadHeaderStory keep throwing the same InvalidDataException messages for unsupported objects, inconsistent run structure and duplicate character properties. The allowed property set stays rFonts, b, i, u, color, sz and lang. The list identity check still rejects ids shorter than 1 or longer than 128 characters, or ones where IsIdChar matches. IsNoteReturnParagraph still requires the data-syvolor-note-returns marker with value "1", a note container parent and child elements. Comments near these call sites, such as the note about rich paragraphs replacing the template paragraph, stay accurate and need no edit.

For testing, the main check is that the project compiles with no leftover references. The existing round-trip tests for DOCX, HTML and EPUB should pass unchanged. It's worth making sure the tests cover header-story rejection with its exact message, HTML list ids at the length bounds, and note return paragraph detection. If any of these lack coverage, adding them now would show that the rename changed names only and not results.